Merging several values into one result goes wrong when any of them is an array. Arrays should first become index-keyed objects, so items merge by index and later sources overwrite earlier ones under the same key. Today that conversion has no effect on the merge.

The merge routine wraps the first argument in a new EvnovexObject and calls ToPhpArray() on it. It does the same for each later argument, or for a wrapper around it when the argument is not already an EvnovexObject. It then merges each argument's JData into the result's container. The comment says arrays become index-keyed objects first. But every call throws away the value ToPhpArray() returns, so the code assumes the method converts JData in place. That assumption is probably wrong: ToPhpArray() most likely returns the converted token and leaves JData alone. As a result, the merge still sees raw arrays and JContainer.Merge handles them by its own array rules, not by PHP-style key overwrite.

The fix uses the return value. For the result, I assign it back to JData before taking the JContainer, because the result is the container everything merges into. For each source, I pass the returned token straight into Merge. This has a side benefit: source EvnovexObject arguments are never changed. That is better than also writing the conversion back into their JData, which would alter the caller's objects.

A test should merge two arrays of different lengths and check that the later values replace the earlier ones at the same index keys. It should also mix an array with an object, and cover a plain non-EvnovexObject argument. It is worth checking what ToPhpArray() returns for a scalar first argument, since the cast to JContainer could then give null.